The financial voucher form in View.Mali no longer compiles against the current shared libraries. The message box helper is no longer reached through a MyMessageBox namespace. The voucher-type enum names its incoming and outgoing transfer members HavaleVarede and HavaleSadere. Several namespaces this file imports no longer resolve. The form should build again and behave exactly as before: the same confirmation and warning messages, and the same voucher type codes stored on update. Unrelated forms in the same area have the same kind of breakage and need the same treatment.

Right now the form shows every confirmation and warning through the fully qualified MyMessageBox.MyMessageBox.Show. It passes MyMessageBox.MyMessageBox.Icon and MessageType values, and it imports the MyMessageBox namespace to do so. It also imports View.Report, View.Report.Tanzimi and hesabdariSoft.BaseInformations.Person, and I see no use of those in this file. UpHaV and UpHaS pass (int)Controller.Enums.MaliType.HaV and HaS as the type argument to MaliCls.UpdateHaV and UpdateHaS. All of these fail to resolve now. The helper seems to be reachable directly as a MyMessageBox type, probably through one of the remaining usings such as View.Global, though I should confirm where it lives. The enum members carry the longer names. The same pattern runs through sibling files: Controller.ShowForms is used as a static class, ChequeType members have lost their Cheque prefix, and several hesabdariSoft, Model and Stimul imports are gone.

The fix is mostly mechanical. I'll drop the dead usings and collapse each message box call to MyMessageBox.Show with MyMessageBox.Icon and MyMessageBox.MessageType. The arguments stay as they are: the same Persian texts, captions, icons, OK type, the two false flags and the empty string. That way users see identical dialogs, including the "ثبت انجام شد" confirmation followed by Dispose, and the warnings about a missing counterparty or leftover received or paid cheques. I could alias the old namespace instead to keep the long form compiling. That would only preserve a layout that no longer exists, so I'll take the direct name.

For the enum, I'll replace HaV and HaS with HavaleVarede and HavaleSadere in the update calls. The value goes into storage as an int, so the real risk is numeric, not naming. I still need to check that HavaleVarede and HavaleSadere have the same underlying values HaV and HaS had. If they don't, existing rows and new updates will disagree on type codes. The comment above UpdateHaV about argument order (cmbTo before cmbFrom) stays relevant, and I won't touch that order.

InsertMali and UpdateMali are still here, and UpdateMali names MaliType.HaV and HaS in its case labels. Both are async void switch dispatchers, and the comment on InsertMali admits the caller continues before InsertCTBAsync finishes. Rather than rename their labels, I'll remove them. Before doing that I have to search the form and its designer for callers. If a save or update handler still goes through them, I must route it to the specific Insert or Up method directly, and decide how the cash-to-bank path awaits its async insert. If nothing calls them, they are just dead code carrying broken references. The individual UpDaramad, UpHaV, UpHaS, UpBTC and similar methods stay. Whatever routes to them must keep covering HaV, HaS and BankToCash, which had update paths only.

Beyond this file, the other forms need matching edits. ShowForms becomes a using static import, ChequeType.ChequeDaryafti and ChequePardakhti become Daryafti and Pardakhti, and the unused imports go. In the cheque form, _Pardakhti is still derived by comparing against the received type, so its meaning holds as long as the renamed members keep their byte values. That needs the same check as the Mali enum.

For tests, a clean build is the first gate. Beyond that, I want a test pinning the integer values of MaliType.HavaleVarede and HavaleSadere, and of ChequeType.Daryafti and Pardakhti, to their previous numbers, so a future reorder can't silently change stored codes. A manual pass over saving a receipt with the alarm setting on should confirm the same confirmation dialog and that the form disposes. Updating an incoming and an outgoing transfer should confirm the stored type code is unchanged.